Our component classes, including the HTTP server module, the jQuery widget, the content producer and the VCL component base, implement the component and persistent "virtuals" interfaces through names that are strings of hex-like characters. The names tell a reader nothing. The explicit interface members are hard to scan, and it is easy to wire a method to the wrong interface. I want every reference to these interfaces to use descriptive names that say which family of virtuals each one routes, visual or non-visual, component or persistent. Runtime behaviour must stay exactly the same.

TIWHTTPServerModule derives from Component and implements IDisposable plus two interfaces whose names are unclear: __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. For each protected virtual there is an explicit interface member that just calls it, so an override in a subclass still runs when the call arrives through the interface. The first interface carries SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second carries DefineProperties, GetOwner and AssignTo. Each virtual in turn calls TComponentHelper or TPersistentHelper.

The code is correct. The problem is the names. Nobody reading the explicit members can tell which contract a method belongs to. Only the signatures show that the first interface is the component-level one and the second is the persistent-level one. I want to rename them IVisualComponentVirtuals and IVisualPersistentVirtuals and update every place that names them.

I could put a using alias at the top of each file and leave the library alone. I'm not doing that. The opaque names would stay in the declarations and in every other consumer, and each file would need its own alias. Explicit implementations have to name the interface that declares the member. So a new interface that inherits from the old one would not let me keep the old explicit members either. A plain rename of the declaration and every implementer is the cleanest route. The interface declarations in Borland.Vcl probably live elsewhere, and I still need to look at them and rename them in the same change, or nothing compiles.

This is not a single pair of interfaces. TIWJQueryWidget uses the same two as the server module. TCustomContentProducer uses a different pair, __n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e, and TIWVCLComponent uses only the first of them; they become IComponentVirtuals and IPersistentVirtuals. The mapping has to be applied consistently. The component interfaces in the two pairs share most member signatures. If I swapped the visual and non-visual names in one file, it might still compile and quietly route calls through the wrong contract. So I will change one file at a time and check each interface on the class declaration line against its explicit members. Every method body stays as it is: the same forwarding call, and the same TComponentHelper or TPersistentHelper call in each virtual.

Other files change as well. Every implementer across the project, every spot that casts to or type-checks these interfaces, and any string-based lookup that uses the old type names all need updating. Reflection, serialization or design-time registration by name would not surface as a compile error, so I'll search for the hex-like identifiers as text and not rely on the build alone.

For tests, the build compiling is the first check, but it is not enough. I'd want a test that casts TIWHTTPServerModule, and a subclass that overrides SetName or Loaded, to each renamed interface, calls through it, and confirms the override runs. That pins down that forwarding still works. A second test can reflect over the assemblies and assert that no type still implements an interface with the old opaque name. That guards against a half-finished rename, in particular in files I'm not touching directly.